The local variable names in the prop placement code make it hard to follow. The counter in PopulateAvailableProps is called numUnique, but it goes up for every prop that gets filed under a category, not once per unique category. The prop-set count has a stray "2" in its name. The variable returned from the delete routine is called provProp, even though it is the deleted prop and not the provisional one. The blocked flag is called blockUpdate. I'd like names that say what each value actually holds, with behaviour left exactly as it is.

In PopulateAvailableProps the method walks propManager's list and files each prop into m_placeablePropList by category. The counter is incremented in two places: when a prop joins an existing category, and when a new category is created for it. So it counts every prop placed into the list, and calling it numUnique misleads the next reader. The result feeds m_propTypeCount. Whether adding a per-prop count to a "type count" is right is a separate question that I won't settle here. For this pass I only want the name to describe what the loop actually counts, so I'm calling it placeableCount.

In the delete routine the local starts as null. When a prop lies within MaxDeleteDistance and m_notAnimating is true, it takes props[index], goes onto m_deletedEntityList, gets slammed, and is returned. It never refers to m_provisionalProp, which is slammed separately just before. The name provProp invites exactly that confusion, so deletedProp fits better. Similarly, the boolean from PropBlockedUpdate is read twice: once to halve timeMax and once to pick UnplacableColor. blocked reads more naturally there than blockUpdate, which sounds like an action.

The "2" suffix on propSetCount2 probably exists because an earlier variable named propSetCount sits somewhere in the same method. C# rejects a local that shares a name with one in an enclosing or overlapping scope. Before renaming it to propSetCount, I need to check that any earlier declaration lives in a sibling block and not an enclosing one; the compiler will confirm this. In the slam animation branch, frameTime is only used once, so I'll fold runTime.FrameTime straight into the animTime expression. It is read once either way, so nothing changes.

I'm keeping this to pure renames rather than restructuring, for example pulling the category search into a dictionary or changing how m_propTypeCount is computed. Mixing refactors with renames would make it harder to verify that nothing changed. Related files get similar tidying alongside this one: the trigger code drops single-use locals and fixes parameter casing, and the HUD code renames strBldr2 and textScaleHeader. None of that touches these identifiers. All the renamed names are locals, so no callers are affected.

There is nothing new to test behaviourally. What matters is that the build succeeds and existing behaviour holds. Deleting near a prop should still return that prop and record an UndoType.Delete entry. Deleting with nothing in range, or while an animation is running, should still return null. The blink interval should still halve when the provisional prop is blocked, and the tint should still switch to UnplacableColor. After populating props, m_propTypeCount should rise by the same amount as before.